Several connection-settings tests, such as the Rakuten one, each build their own backup .config by hand: a temp path, then a copy of ECAddin.dll.config with a few values changed. The tests should share one way of making these backups. That keeps the restore-from-backup tests short and consistent across stores and makes new ones easy to write.

In this Rakuten test the backup file is built inline. It makes a temp-folder path named "backup-" plus a GUID plus ".config", reads ECAddin.dll.config, sets RakutenStoreCount to 2, fills RakutenStore2.ストア番号 with 222222, and writes the result out. The B-cart test does the same thing in its own copy. A new Yahoo restore step would need it a third time. The only part that differs between these tests is the string rewrite, so I'm moving the path and read/write work into a shared helper on the 環境 class. It takes a Func<string,string> that does the rewrite and returns the backup path. Each test then passes its Replace chain as a lambda.

The Replace calls themselves keep the same text as now. If a search string doesn't match, Replace silently changes nothing. That is why the tests check the result afterwards: the combo-box items after loading the backup, and, in the Yahoo case, a comparison of the backup file's text with the live config's text. The other two tests switch to the helper at the same time.